Importing a form from Excel always deserializes the form's whole grid template, even when the form has no float (variable-length) regions and the grid is never used. That is wasted work on every import. The grid should be loaded only when the layout actually needs it.

Right now the constructor builds the DataRecs and then calls Layout with GridData.bytesToGrid(formDefine.BinaryData) as an argument. So the binary grid is decoded up front on every construction. Inside Layout, the template is only needed while walking the float regions to find where each float list ends in the sheet. When DataRegions holds no float regions, the float list is empty, the loop never runs, and the decoded grid is thrown away unused.

I'll have Layout take only entityKeyData. Once it has built the ordered float list, it decodes the template itself, and only if that list has at least one entry; otherwise the template stays null. This is better than keeping the parameter and having the caller check for floats, because Layout is where IsFloat and the ordering already live. That keeps the decision in one place. Layout now reads the FormDefine property instead of the constructor parameter, so I still need to confirm FormDefine is assigned before Layout is called in the constructor. I also need to make sure nothing after the loop touches the template when it is null. Tests should pin down two things. With float regions, bounds come out the same as before. With no float regions, construction succeeds and the grid is never decoded.